Pressing Enter on an employee in the payroll screen's employees grid should let the user change that employee's gross element. The quick menu comes up, choosing B opens the element entry, and the user sets an amount and saves. The employee should stay selected and the recap should reflect the new amount. Today nothing covers this path, so a regression would go unnoticed.

The existing SubJobTests drive a started run through a PayrollScreen helper. StartedRun gives me the screen, OnDialog lets me answer modal forms, and SelectEmployee, Field and Recap let me inspect its state. The Enter-key path on the employees grid, UltraGrid2, is not pinned by any test. That path matters because after an edit the currency manager m_cm may be repositioned or rebound. If that happens the user lands on a different employee, or the recap shows stale totals. I want a test that fails if either of those goes wrong. Part of the fix may lie in the screen code itself, and that still needs a look.

To simulate Enter realistically I send a WM_KEYDOWN (&H100) with Keys.Enter to the grid's WndProc. I do this instead of calling a handler directly, so whatever key handling the grid and form attach still runs. The dialog callback answers frmBrziIzbornik by raising KeyUp with B. On frmObracunElementUnos it sets unueIznos to 11000 and invokes Spremi. Any other dialog is declined by returning False, so an unexpected prompt surfaces instead of being swallowed. After Application.DoEvents I assert two things. The current PREZIME is Horvat, so the employee stays current. The ZA ISPLATU recap reads "7.084,00", which is 8800 - 1560 - 156 in the screen's number format.